The abstract base class that wraps a native TopOpeBRep_EdgesFiller pointer is called NativeWrapperBase10. That name tells a reader nothing about what the class wraps. It also reads like a numbered placeholder next to sibling wrappers that do have descriptive names. Anyone who hits it in a stack trace, a reflection dump or a derived class declaration has to open the file to find out what it is. The class should have a name that says it is the base for the edges filler wrapper. Its behaviour, members and hierarchy should stay exactly as they are.

Today NativeWrapperBase10 holds a TopOpeBRep_EdgesFiller pointer and a _DeleteOnFinalize flag. It has two constructors, one taking an explicit ownership flag and one that always takes ownership. Its finalizer calls Dispose(false). Its Equals casts the other object to NativeWrapperBase10 and compares native addresses. DeletableEdgesFillerBase derives from it and supplies the release sequence. None of that logic is the problem; the name is. Related wrappers in the same namespace are getting the same treatment, for example NativeHandle29 becoming BitMapHandleBase and NativeObject45 becoming CurveShapeIntersectorNative. I want this one to match.

I'll call it EdgesFillerWrapperBase. It pairs naturally with the existing doc comment, "Base for the edges filler wrapper", and stays distinct from DeletableEdgesFillerBase. I considered folding the base into DeletableEdgesFillerBase, but that changes the hierarchy and the split between deciding when to delete and how to delete. A pure rename is the lowest-risk option.

A C# rename touches every spot where the type name appears literally: the class declaration, both constructors, the finalizer, the cast inside Equals, and the base-class reference on DeletableEdgesFillerBase. The cast matters most for correctness. It has to name the new type or the file won't compile. It must still be a cast to the base, so any derived wrapper compares by _NativeInstance the same way as before. Anything elsewhere in the project that refers to NativeWrapperBase10 by name also needs updating. That could be other partial files, generated bindings, docs or reflection-based lookups by type name. I still need to search the project for those. Serialized data probably doesn't carry this type name, since the pointer fields are XmlIgnore, but I should check that too.

A test should construct a concrete wrapper through both constructors. It should confirm that DeleteOnFinalize defaults to true with the single-argument overload, and that two wrappers over the same pointer are Equal. It should also confirm that a disposed wrapper reports IsDisposed, and that a type check finds DeletableEdgesFillerBase assignable to the renamed base. Mostly the build itself pins down that no stale references remain.